When a PDF paragraph's first line is indented and the next line starts further left, the DOCX export breaks it into two paragraphs. Such paragraphs should come out as one Word paragraph, so that ordinary indented body text does not arrive in Word chopped apart.

The paragraph grouping in Export starts a new paragraph when the left edge moves by more than 12 pt. The one exception keeps a line in the paragraph if it moves left, the buffer already holds text, and the line's own left edge is within 3 pt of `indent`. That checks the wrong line. With an indented first line followed by a line at the margin, the line moving left is the margin line, not the one at the indent. So `ln.L` is about 24 pt away from `indent`, the exception never applies, and the paragraph splits.

The fix is to test `prev.L` against `indent` instead. The rule then reads: moving left from a line that sat at the first-line indent continues the paragraph. I'll keep the other conditions as they are. That includes `ln.L < prev.L` and the non-empty buffer, so rightward jumps and jumps from non-indented lines still split. I need to check how `indent` is set, but it is probably the paragraph's first-line left edge. The comment above the condition needs the same rewording. A test should export a two-line page whose first line starts 24 pt in and whose second is at the margin, and assert that this yields exactly one joined paragraph.